The generated entity classes in the DB namespace still refer to the data-access helpers under their old Branotor names. Some use the fully qualified BranotorDbOrm form, some use DB.BranotorSql, and some use the bare name. Now that the shared helpers are called TnetSql, TnetConvert and EntityGeneric, these classes need to refer to the current names. That way the project builds against the renamed layer and every entity reads the same way.

In this file, tabanaz derives from BranotorDbOrm.EntityGeneric. It runs GetAllDatatable and GetAllDatatable_Ord through BranotorDbOrm.BranotorSql.ExecuteReader, and GetByDataReader builds its SqlConnection from BranotorDbOrm.BranotorSql.ConnectionString. Everywhere else the helper layer goes by the Tnet names, so these references have to follow. I'll use the short forms EntityGeneric and TnetSql, relying on the file being in namespace DB with a using DB. I won't swap in another qualified path, because the sibling entities use the short names too. That keeps the generated files consistent, and it drops the dependence on the old BranotorDbOrm namespace. I still need to confirm that TnetSql and EntityGeneric actually resolve from DB, and that nothing else in the namespace hides them.

The method signatures and SQL text stay exactly as they are: the SELECT against tabanaz, the CheckColsOrder call and the reader loop. Only the helper being called changes. The same rename has to reach every entity: base classes, ExecuteReader/ExecuteNonQuery calls, ConnectionString, and the BranotorConvert date helpers, which become TnetConvert. Building the whole project after the sweep is the real check, since any leftover Branotor reference should fail to compile. A test should confirm that GetAllDatatable and GetByDataReader still return tabanaz rows through the renamed connection string.